If the program saves its settings before any setting has been read or written, as can happen at startup, the settings file is overwritten and everything stored in it is lost. A save should always keep the settings the file already holds and change only what was actually set.

Today `_config` stays null until the first `GetConfigValue` or `SetConfigValue` call triggers `LoadConfiguration`. `SaveConfiguration` hands `_config` straight to `serialize` together with `getConfigFile()`. So a save that comes before any get or set passes a null dictionary, and what gets written probably holds none of the stored values. The saved PORT and every other setting are then gone at the next start. The simplest fix is in `SaveConfiguration` itself: if `_config` is null, call `LoadConfiguration` before the try block. That way a save writes back what is already on disk, or the defaults if loading hit its own failure path. Every branch of `LoadConfiguration` assigns a dictionary, so `_config` is never null when it reaches `serialize`.

I keep the lazy load rather than loading eagerly in a static constructor, because loading can show message boxes and should stay tied to first use. The header comment and the `_config` summary need to name save as a trigger too. A test should read PORT, reset `_config` to null through reflection, save while closing any dialogs, and check that PORT still reads the same.